The copper result view model no longer builds, because the core result models and the wiremap control have renamed their enums and members. Pair types, copper test types, pair-wise flags and pair-combination flags all use new names. Some "nothing set" members are also gone, and the wiremap draw type now lives inside the presenter control type. The view model needs to compile against these definitions again. The same summary rows, length, delay, skew and resistance tables and wiremap drawing must appear under the same conditions as before, so the copper result screen keeps working.

Right now the view model refers to the old vocabulary everywhere. It maps PairType.LowPair, LowMidPair, HighMidPair and HighPair onto matching DrawWireType members. It skips the IL summary row for CopperTestType.Enhanced and leaves out TCL/ELTCTL rows for HighPair cables or Compliance tests. It filters every per-pair table with PairWiseFlag.P12/P36/P45/P78 and the pair-to-pair unbalance rows with PairComboFlag.P3_6_1_2 and similar names. It checks PairComboValid and PairComboACRFValid against a Nothing member. None of these names match the current model definitions, so the file fails to compile. The sibling report and RF chart code is moving to the same naming, for example PairWiseFlag.PAIR_12 and PairType.Copper4Pairs.

The draw-type import needs its own fix. The file has a plain using directive for Twilight.Control.WiremapPresenter, as if it were a namespace. DrawWireType is now reached through WiremapPresenter, which is probably a type, so I switch to a using static directive. That keeps DrawWireType usable unqualified in the dictionary and anywhere else in the file. The other option is to qualify every use as WiremapPresenter.DrawWireType, but that is noisier and gains nothing.

The renames are mostly mechanical, but a few mappings matter. The pair types become Copper4Pairs, Copper2Pairs, Copper1Pair and COAXWire. The draw types become Copper4Pairs, Copper2Pairs, Copper1Pair and COAX. The test-type checks carry across: the Enhanced check becomes SingleEnded, and the Compliance checks, both in the TCL/ELTCTL skip and in the per-pair unbalance guard, become SingleEndedTerminated. The HighPair check in the TCL/ELTCTL skip becomes COAXWire. I update the nearby comments so they name the new members and do not describe conditions the code no longer tests.

The flag enums apparently no longer define a Nothing member. C# allows an enum to be compared with the literal 0 without a cast, so I compare PairComboValid and PairComboACRFValid against 0. That keeps the "no bits set" meaning without adding a member to the model from this file. The pair-to-pair combinations map by pair number, so P3_6_1_2 becomes PAIR_1236 for the 12-36 row, P4_5_1_2 becomes PAIR_1245, and so on through PAIR_4578. I need to check each one, because swapping two of them would compile fine but show the wrong row.

Behaviour should stay the same. Rows still come out in the order 12, 36, 45, 78, and an empty PairWiseValid still leaves each collection empty. When the test is SingleEndedTerminated or no pair combination is valid, UnbalanceDCResistanceResult is still left unassigned in that call. The six pair-to-pair rows are still built for every test type and shown per flag. Other view models and report documents probably still need the same renames; the RF chart code, for instance, now gates remote curves on DualEnded. I still need to look through the remaining copper consumers once this file builds.

Tests should pin down several things. First, the dictionary maps each PairType to its matching DrawWireType. Second, each per-pair table contains exactly the flagged pairs, in order, for a few PairWiseValid combinations including none. Third, the IL summary row is skipped for SingleEnded, and TCL/ELTCTL rows are skipped for COAXWire pair type or SingleEndedTerminated tests. Fourth, NEXT-family rows and ACRF-family rows disappear when their respective combo flags are 0. Fifth, UnbalanceDCResistanceResult stays null on a fresh instance under the guarded conditions. Last, each PairComboFlag value produces exactly its named pair-to-pair row.